On a freshly created entity, assigning a value equal to the field's starting value is silently ignored. Examples are PostaId = -1, UsrIdZapsal, RadaId or ObjId = 0, or PostaDatum = DateTime.MinValue. The column stays flagged as null and unchanged, so required columns look unset even though the caller explicitly assigned them. The same problem exists in the other entity classes. The first assignment to a fresh record should always count: it should mark the column changed and non-null, whatever the value. Later assignments of an identical value should still be ignored, as they are now.

Each property setter in this entity compares the incoming value with the backing field. Only when they differ does it set the changed flag to true and the null flag to false. The backing fields start at fixed values: _postaId at -1, the int fields such as _usrIdZapsal, _radaId and _objId at 0, and _postaDatum at DateTime.MinValue. Every null flag, for example _isPostaIdNull and _isRadaIdNull, starts at true. So on a fresh record, an assignment that happens to match the starting value falls through the comparison. The column is then still reported as null and unchanged. The doc comments even say so: callers must assign a nonzero series, and only a nonzero ObjId counts.

The root cause is that the setter cannot tell "never assigned" apart from "assigned the default". Yet the null flag already carries exactly that information. It is true from construction until the first accepted assignment. My fix adds it to the condition, so the setter fires when the value differs or when the column is still null. The first assignment is then always recorded, and after that the existing value comparison takes over unchanged.

I considered other routes. I could add a separate "has been set" flag per property, but the null flag already plays that role, so a second flag would only duplicate state. I could move the defaults to unlikely sentinels, but that only narrows the gap, and no sentinel exists for bool. I could make the backing fields nullable, but that changes the public types. Reusing the null flag keeps the property signatures and the defaults exactly as they are.

There are edge cases to keep in mind. Re-assigning the same key after a reload must still leave the changed flag alone. That still holds, because by then the null flag is false and the value comparison decides. If something elsewhere sets a null flag back to true, the next assignment will mark the column changed, which seems right, but I still need to check how null-setting is done. PostaDatum still compares by ticks only, so a different Kind is not a change once the field is non-null. The PostaId comment about changes being recorded only on differing values should be checked, since it no longer tells the whole story.

The same pattern appears across many entity classes: the series table with RadaId, RadaCislo, RadaTypId and RadaAktivni, PortalChyby, the series-type table, the position entity with its Guid RecId and IsActive, and the UsrOdkaz entity. Each setter needs the same null-flag condition, and each doc comment that promised the old skipping behaviour needs rewriting. I should also search the project for any remaining setters with a bare inequality check.

Tests should pin down several cases. A fresh instance assigned its starting value (-1, 0, false, MinValue, Guid.Empty) must report changed true and null false. A second assignment of the same value after the changed state is reset must leave changed false. A differing value must mark the column changed. A required field set to 0 must now be included when the record is saved.